In FPatch's web-loading path, the three download callbacks (for atlas.txt, metadata.txt and atlas.png) take a bool parameter with the generic name `obj`. That name hides what the flag means. It should say that the value reports whether the download succeeded, so the callbacks read clearly and later edits don't misread it. Behaviour must stay the same.

When LoadFromWebHelper(file_prefix) returns false, the code starts three downloads through PlaygroundSDK: DownloadTextFromNetwork for atlas.txt and metadata.txt, and DownloadTextureFromNetwork for atlas.png. Each one gets an anonymous delegate with a bool argument called `obj`. When that flag is true, the delegate calls LoadFromWebHelper(file_prefix) again. The name `obj` looks like a placeholder and says nothing about the value. A reader has to guess that it marks a finished download, and it even suggests an object rather than a boolean.

I'll rename the parameter in all three delegates to `downloaded`, and change each `== true` check to match. Nothing else in the bodies changes. Because the parameter is local to each anonymous delegate, the rename can't clash with any other name and needs no changes elsewhere. I'm keeping the `== true` comparisons and the repeated retry logic as they are. Cutting the duplication would change the structure, and this is meant to be a readability fix only. No new test is needed. A compile check and the existing load path should behave exactly as before.